Reading saved file-system entries accepts two date formats: the current one and the older one that carries a time-zone offset where the milliseconds now are. The list of accepted formats repeats the current format's text instead of following the format that writing uses. If the written format ever changes, reading would quietly stop matching it, and saved data would fail to parse or be misread. Reading should always accept exactly what writing produces, plus the older offset format, with no second copy of the current format to keep in sync.

Right now `SAVED_TIME_FORMATS` is a private readonly instance array holding two literals: "yyyy-MM-ddTHH:mm:ss.fff" and "yyyy-MM-ddTHH:mm:ss.zzz". The first is a verbatim copy of `UTC_FORMAT_TIME_PROVIDER`, which the read comments say is the format Write uses. The read path passes this array to `DateTime.ParseExact` for both `creationDate` and `lastModified`, with `AssumeUniversal | AdjustToUniversal`. Behaviour is correct today, but only because the two strings happen to agree.

I want the accepted formats built from `UTC_FORMAT_TIME_PROVIDER` itself. The obvious move, initialising the array field from it, does not work. `UTC_FORMAT_TIME_PROVIDER` is a public readonly instance field, and a field initializer cannot refer to another instance field. I could turn it into a const, but it is public, and other code probably reads it as a field, so changing its kind is wider than this fix needs. Instead I keep only the older format as a private const, `OLDER_FORMAT_TIME_PROVIDER`, and build the two-element array inside the read method from `this.UTC_FORMAT_TIME_PROVIDER` and that const. This costs a small allocation per read, which is negligible next to XML parsing. The doc comment on the const and the read comments need rewording to match.

Parsing behaviour must not change. The order stays current format first, older second. Missing `creationDate` still falls back to `sysTimeProvider.UtcNow()`. `lastModified` and `size` are still required. Older values still have their offset applied through `AdjustToUniversal`. I should check that Write really formats with `UTC_FORMAT_TIME_PROVIDER`; otherwise the premise is wrong.

Tests should pin down four things. A write-then-read round trip must give identical UTC instants, milliseconds included. An entry saved in the older format with an offset must come back as the correct UTC instant. An entry without `creationDate` must get the provider's current time. Ideally, a test also derives its expected string from `UTC_FORMAT_TIME_PROVIDER`, so any future drift between reading and writing shows up.